When Torvero takes a hit, the reactions are swapped: a first-stage hit plays the second reaction animation (beiji02), and a second-stage hit plays the first (beiji01). Each hit state should play its own reaction so hit feedback looks right and follows the order it was designed in.

Right now the dispatch in Torvero111Hit only runs while TorveroAnimation's state is Hero_State.hit. Inside that, the switch on Hero_Hit sends hit1 to hit2() and hit2 to hit1(). The comment says as much: state hit1 ends up playing beiji02 and state hit2 plays beiji01. hit3 already goes to hit3(), so only the first two cases are wrong. The fix is to point each case at the method with the same name. I'm not going to swap the animation clip names inside hit1() and hit2() instead. That would leave the methods named against what they play, and any other caller of those methods would break. I'll also reduce the comment to the part that is still true, that reactions only advance in the hit state.

Before I commit to this, I need to check that nothing else in the project was built around the swap. Something that sets Hero_Hit.hit2 on purpose to get beiji01 would now get beiji02, and timing or state transitions inside hit1() and hit2() might be tied to which clip plays. A test should put the component in each Hero_Hit state during the hit state and check that hit1 plays beiji01, hit2 plays beiji02, and hit3 still runs hit3().